Several tests tamper with a .mib_list file. Each one repeats the same inline chain to unpack the file into its parts and the reverse chain to write it back. The copies are long and easy to get wrong. Tests should read and rewrite list parts in one short, consistent way.

Right now this Listchecker test unpacks the list file into its '?'-separated parts itself. It reads the bytes, decompresses them with Compressor, decodes the UTF-8 text and runs it through Mrock.decode. After swapping in a re-encrypted data part at index 2 and leaving the hash alone, it repacks by running the same steps in reverse. The hash-mismatch case in another test does the same. So does the fixture's own reading and writing of the list. I'll put the read and the write into two static helpers on Fixture. They return or take the string array, and the fixture reuses them itself, so there is one definition of the file format.

After that, the test only needs System, System.IO and Xunit, so the Linq, Cryptography and Text usings can go. The helpers must build exactly the bytes the fixture builds today, or List_check would see different input. The test should still pin down the outcomes List_check returns today. It returns 0 for a missing file and 1 for the intact list. It returns 2 when the data is altered but the hash is left as it was, and 2 for a broken file.